Airspace alteration lookups currently return every NOTAM and AUP change for an airspace, whatever its dates. Callers that work from NOTAM mapping options need only the alterations in effect at some point between the options' minimum and maximum dates, so briefings and maps leave out stale or future entries.

Today FindAlterations(airspace, sort) returns an AirspaceAlterations holding all Notams and AupChanges for the airspace, or null. Callers that hold a NotamMappingOptions have no way to narrow this to its MinDate–MaxDate window. I'll add an overload that takes the options, calls the existing lookup and passes null through. It then removes in place the entries outside the window. NOTAMs use EffectiveDatesIntersectWith on a SimpleDateTimePeriod built from the two dates. AUP changes are dropped when Start >= period.Finish or Finish <= period.Start, so a change that only touches a boundary is excluded.

RemoveAll needs Notams and AupChanges to be lists. The callers' null fallbacks become new List<Notam>() and new List<AupAirspaceChange>() so both branches of each ternary have the same type. I should check whether the base lookup hands back shared lists, because removing in place would then change cached data. A test should pin down that null passes through, that entries fully outside the window are dropped, that an AUP change touching only an edge is dropped, and that overlapping entries are kept.